The Corel SVG export code passes bare numeric codes for CorelDRAW enum values, such as 2 for the export range and 3 for the millimetre unit. Readers have to guess what each number means. These values should be named so the export and unit-conversion paths are easy to read and check.

Right now BeginSvgExport and the ExportSvgDirect fallback both take a literal 2 as the export range. The range-to-name mapping switches on 1 and 2 to produce "cdrCurrentPage" and "cdrSelection". The unit conversion passes 3 as the cdrUnit target, and a comment has to explain that 3 means millimetres. Nothing is broken, but the meaning lives only in comments and in the switch. I want shared named constants, CdrCurrentPage, CdrSelection and CdrMillimeter, used in every place instead of the literals. The switch can use them as case labels only if they are real compile-time constants, so they have to be const ints and not static readonly fields.

The values themselves must not change. The selection range stays 2 and millimetres stays code 3, so the fallback table's factor of 1.0 for code 3 still agrees with the conversion path. The constants probably belong on a shared class or partial type that both files can reach, and I still need to check where that is. A test should check that the range-to-name mapping still returns "cdrSelection" for the selection constant and "cdrCurrentPage" for the current-page constant. It should also check that unit conversion still targets millimetres.